The framing-dimensioning filter test only covers configurations where every filter row has a real parameter chosen. In the application, a user may leave a row empty, with no parameter selected. The test should show that such an empty row, even when it is combined with OR, does not change which studs match. That way a regression in how blank rows are handled would be caught.

The test currently builds a list of filter-by options with two built-in parameter filters, type comments and cost. It sets up criteria on two filter rows. With the default combination nothing is found, and once the second row is switched to Or, studs 0, 2 and 3 are expected. Nothing covers a configuration that also has an empty "no parameter" choice. That is a real state the UI can produce, and it is where an Or could wrongly widen the result or throw.

I plan to add an EmptyFilterBy<Element, Parameter> to the available filter-bys. For that I need the FiltersBy implementations namespace. I will also set the third row's BooleanOperation to Or before the existing assertions. The test assumes details.Filters.Filters has at least three rows and that an unset row falls back to the empty filter-by. I still need to confirm how CommonMeasureDetails populates Filters. Setting Or on the empty row is the sharper case, because if an empty row counted as "match everything", Or would make Assert.Empty fail. Both existing expectations stay the same, so the test pins down that an empty row is neutral under Or.